The editor's track module no longer builds against the current core and service code. Several enum members, method parameters and a settings source it relies on have been renamed or moved. Selecting another handpan for a track also does nothing once that handpan has been updated, because the menu item then carries the handpan item rather than its Guid. The module should build and work with the current names and settings, and switching handpans should work in both cases. This matters because the new headless editor, handpan and file tests drive the real editor and need it to compile and behave.

The module builds each track's notation-to-sample map from the handpan. A ding at or below HandpanStatics.HighestDingValue gets a default ding sample type, and a higher one passes null. The linked ding tonefield, shoulder and palm-mute notations get their own samples, plus the specials: fist, side palm, knock and ghost note. It also seeds a transposer with fixed entries for the special and ding notations. The ding ones and the side-palm special refer to EDingSampleType and ENotation members by names that the core code no longer uses. The ding types are now Ding, DingShoulder, DingPalmMute and DingTonefield. The side-palm special is now TakSlap. The transposer's ding entries are now DingShoulder, DingTonefield and PalmMute. I'll use those names and keep the logic around them as it is. That includes the HighestDingValue comparison, which still falls back to null above the limit, and the branch on whether page.NewNotes contains any ding notation. Outside that branch, those entries still map to ENotation.None.

AddPercussiveSoundNotation reads UseNotepanNotation from StaticSettings. That setting now probably lives on EditorSettingsViewModel, so I'll resolve it through Services.IoC at the moment the notation is added. I could inject the settings view model into the module instead. But the module already reaches for its collaborators through fields like _handpanStore and _toastManager, and a lookup keeps this fix local. The cost is that IoC has to be initialised before tracks are built. The new tests call IoC.Init on the program's services, so that holds there, but any other caller needs a look.

Smaller API shifts follow the same pattern. On _handpanStore.SaveNewAsync, the flag is now checkIfExists rather than skipEdition, so I'll rename it and the comment that explains it. The toast manager's Error now takes duration and width instead of durationInSeconds and widthOverride. The Notepan.Controls.Overlays using is no longer needed. I'll keep the values as they are: 5 seconds and 450 wide for the tune error, 6 and 450 for the missing handpan.

The behavioural fix is in the handpan switch. The current code returns early unless the parameter is a Guid. Once a handpan is updated, the menu item carries a UserHandpanItem instead, so the click silently does nothing. I'll match the parameter with a switch expression: a Guid gives itself, a UserHandpanItem gives its Id, and anything else gives null. I'll keep the existing guards: return if the editor is playing, if no track is selected, or if the id is null. Then I'll look the handpan up with the id's Value. I prefer this to changing the menu to always carry a Guid. Accepting both shapes covers items built either way without touching the view code. If the store returns nothing for the id, the not-found toast stays, so a stale item still reports an error rather than changing the track.

Edge cases include a null or unexpected parameter, which must simply return. A UserHandpanItem whose handpan was deleted must reach the not-found path. Tuning checks are untouched apart from the toast arguments. The tune-up or tune-down menu item still gets disabled when CanTuneUpOrDown says no.

Tests should pin down a few things. A ding at the limit gets the Ding sample name and one above it gets the type-less name. The TakSlap, Knock, GhostNote and Fist specials map to their percussive samples. The transposer holds the ding notations when the page has dings and None otherwise. Switching handpans works with both a Guid and a UserHandpanItem parameter, and a missing id shows the error toast and leaves the track unchanged.